The admin settings API service methods each build a response wrapper object that is never used. This happens in the park state, database-created, configure park, configure transactions and finish park calls. The stray allocations make the methods harder to read and probably trigger unused-variable warnings. Please clean this up so each method only does what it actually relies on. Requests, error handling and returned values must behave exactly as they do now.

Each of these methods creates an `AdminApiBaseResponseModel<T>` into a local called `responseBaseModel`, with `T` being `ParkStateResponse`, `bool` or `FinishParkResponse`. It then calls `httpService.Get` or `httpService.Post` and passes the response to `ErrorModelGenerator.CheckResponse`. In the parts I'm touching, nothing reads the local after that. It looks left over from an earlier pattern of filling the wrapper. The plainest fix is to delete those declarations rather than route the result through the wrapper. Wiring it in would change how these methods build their return value, and that is not the goal. I still need to scan the rest of each method body to make sure `responseBaseModel` isn't referenced further down. The compiler will flag it if it is.

The Alvilor admin service has the same kind of clutter, so I'm tidying it in the same pass. An unused `BaseResponse<List<string>>` gets dropped. `SendMessage` and `GetMessages` store the `GetData` task in a variable and await it on the next line, so I'll await it inline instead. The null-coalescing fallbacks on deserialization stay as they are. No new tests are needed. The existing behaviour worth pinning is that a non-success response still goes through `CheckResponse` before the body is read, and that an empty body still yields false or an empty list.